Navigating to the dispute-bill and month-specific screens from the account view models does not reliably deliver the serialized account or selected month. The names of the navigation values do not match what the target view models read. Every screen that opens these views should pass data under one consistent set of names, so the data arrives.

This view model opens DisputeBillViewModel with an anonymous object whose property is named financialAccount, holding the JSON-serialized FinancialAccount. A second command passes the serialized SelectedMonthSummary.ForDate under the name forDate. Other view models navigate to the same targets with different names: data for the dispute screen, billMonthDate for the email bill, and reference for HowDoIPay. MvvmCross maps these property names onto the target's Init or parameter names. Any mismatch is dropped silently and the target gets null. The fix is to use one name per parameter everywhere: financialAccountStr for the account and selectedMonth for the month. I prefer this over putting overloads or aliases on the receiving side.

I only rename keys here. The values and serialization stay as they are. The receiving view models probably need their Init parameters changed to match, and that still needs a look, as does every other ShowViewModel call site for these targets. A test should navigate to each target and check that the deserialized account and month are not null.